The program does not start cleanly on a fresh setup, especially under Mono. The saved configuration can be read too late, after the settings that depend on it are already fixed. Files written to the settings folder fail when that folder does not exist yet. When the saved guiding parameters are loaded, the engine uses them but the calibration panel still shows other values. The rotator gets the site's latitude from the mount but never its longitude. Startup, connect and close should work on a clean machine, and the screen should match what the program actually uses.

Today the constructor of FormAOControlUI calls InitializeComponent and creates the engine without first loading the configuration. AOConfig reads its profile row from that configuration only once, so whichever code touches AOConfig first decides which data it sees. Under Mono, AOConfig can be initialised as soon as FormAOControlUI_Load is entered. Loading the configuration at the top of Load is therefore too late, and I call GUIComponents.ConfigurationManagement.Init() as the very first statement of the constructor instead. The same goes for the settings folder. The guiding parameters file, darks and hot pixel maps are all written under ConfigDirPath, and on a clean home directory that folder does not exist. A plain Directory.CreateDirectory(ConfigDirPath) at the start of Load covers this, and it does nothing when the folder is already there.

Where the guiding parameters file is read if it exists, the result currently goes straight into EG.ChangeGuideParameters. The calibration control keeps whatever it showed before, so the user edits values the engine is not guiding with. I keep the loaded AOGuidingParameters in a local, pass it to the engine, and hand the same object to aoCalibrationControl.UpdateData.

In the rotator block, only Latitude is read before HasLatLongInfo is set to true, so the flag claims more than is known. I read Longitude from AscomMount inside the same try, so if either read throws, the flag stays unset. I am also renaming the rotator's mount property from M to Mount, and both the place that clears it and the place that sets it need to follow. A test should start the window with an empty home directory and check three things: no message box appears, the settings folder and default files get written, and the engine's guiding parameters equal what the calibration control shows after a reload.